The account analysis feature has request types for user authorization, calculation status and uploading to capital. It has no way to request the static HTML pages for account analysis, either the real-account page or the simulated (moni) one. Add request entries for both so callers can load those pages through the same mechanism.

This enum maps request names to URL constants. Each member's value is a constant such as AccountAnalyzeAuth or AccountAnalyzeCalculateStatus, and the account-analysis group currently ends at UploadToCapital. I'm adding two members to that same line group: STATIC_HTML_ACCOUNT_ANALYZE bound to AccountAnalyzeRealUrl, and STATIC_HTML_ACCOUNT_ANALYZE_MONI bound to AccountAnalyzeMoniUrl. One is for the real-account page and one for the simulated page. The upper-case names don't match the PascalCase of their neighbours. They are probably meant to line up with a key naming convention used elsewhere for static pages, which I still need to confirm.

The two constants have to exist where the other URL constants are declared. Their values must not collide with any existing member value. If two enum members share a value, lookups by value would resolve to the wrong name, so I need to check this. Callers that build URLs or dispatch on these members will also need updating. A test should check that each new member resolves to its own URL, and that the real and moni values are different.